On machines whose system culture uses a comma as the decimal separator, such as German, incoming tracking messages are parsed wrongly. Orientation values come in as "YPR" angles or as quaternion components, and positions and flexion values are plain numbers written with a dot. On those machines the orientations and positions come out wrong or fail to parse, so the avatar stops following the tracker. The numbers in messages are always written with a dot. They should be read the same way no matter which regional settings the host uses.

When H_Anim_Mapper parses an orientation, it splits the message. For the yaw/pitch/roll form it calls Convert.ToDouble on the array entries at indexes 1, 2 and 3, skipping any entry that reads "unknown". For the quaternion form it calls Convert.ToSingle on indexes 1 to 4 and negates x, y and z. Neither call passes a format provider, so both use the thread's current culture. Under de-DE a string like "0.7071068" is not read as the intended fraction, because the dot is not the decimal separator there. The wire format is fixed, so the code should not depend on the host locale at all.

I will pass CultureInfo.InvariantCulture to each of these conversions. That is the narrowest fix. Another option is to set the thread or application culture once at startup, but that would change formatting everywhere and could be undone by anything that sets the culture later. Swapping in float.Parse would still need the provider, so it gains nothing. The "unknown" check and the "Invalid parameter count" exception stay exactly as they are. Because the same culture-sensitive pattern appears in every mapper that reads numbers, the fix has to be applied across the set. That covers the Parse helpers in the position, generic and custom-joint mappers, which read three space-separated tokens and negate x. It also covers the flexion reads in the grasp-gesture mapper.

A test should run the message pipeline with the thread culture switched to de-DE and restore the old culture afterwards. It should assert that the parsed values match the expected ones. Examples are "l_wrist_pos 0.5 1.2 -0.3", a YPR orientation and a quaternion orientation containing 0.7071068, plus a fractional flexion value. That pins down that dot decimals parse correctly whatever the culture. Tokens such as "NaN" also pass through these conversions, so the test should keep a NaN position sample and confirm that it is still rejected.